The card-set checker for our tiến lên game is hard to read and maintain. Inside the method that decides whether a played set is valid (single, pair, triple, four of a kind, straight, three or four consecutive pairs), and in the method that compares two sets, local variables have placeholder names such as `kq`, `check1`, `f1`, `luu`, `nhuck`, `s3`, `s4`, `s7`, `dem1` and `block1`. These say nothing about what they hold. Please give them names that describe their role, and keep the comments in step. Behaviour, public signatures and log output must stay exactly as they are.

`kiemtradanhs` takes the cards in `listxet` and sets `giatri` and `tenkt` by `ref`. It returns a bool that says whether the cards form a legal combination. It branches on the card count. One card is "don". Two cards with the same first character are "doi". Three or four cards that all share the first character are "xamco" or "tuquy". Any count of three or more is also tested as a "sanh": ranks are mapped to numbers, twos are skipped, and consecutive steps are counted. Six or eight cards are tested as consecutive pairs. The logic works, but nearly every local is a throwaway name. `kq` is the count, `check1` is the result, `luu` counts cards matching the first rank, and `nhuck` holds numeric ranks. In the pair blocks, `s3` holds mapped ranks, `s4` the pair ranks, `dem1` the number of pairs and `block1` the verdict. Reading any branch means tracing each name back to its assignment.

I want only renames, using Vietnamese words that fit the domain. The count becomes `sola`, the result becomes `hople`, first-character strings become `kytu`/`kytu_dau`, the same-rank counter becomes `dem_cungso`, and the numeric rank list becomes `list_so`. In the pair checks, the names become `list_hang`, `list_doi`, `sodoi` and `thong`. In the comparison method, `kq`/`kq1` become `sola_xet`/`sola_danh`, so it is clear which list each count belongs to.

The code invites more. The three-card and four-card blocks are nearly identical, and so are the six-card and eight-card blocks. The rank-to-number mapping is written out three times. Pulling these into helpers would be tidier, but it would change structure and control flow in a method with subtle details. One example: the straight check runs even after a triple matched, and relies on zero differences to fail. Another: the `break` in the pair loop counts each card against only one later equal card. I keep this step to a mechanical rename so that review can confirm nothing moved. I also leave the odd ones alone: `dem`, `block2`, the unused `s1`/`s2`, and the `print` strings "xet3thong", "xet4thong" and "dddddddd".

C# scoping needs care. A local can't reuse a name that an enclosing scope already declares. `kytu` is declared inside `for` loops, in sibling blocks, and never at the method level. `kytu_dau` and `dem_cungso` are declared separately in the count-3 and count-4 blocks, which are siblings, so that is fine. `thong`, `list_hang`, `list_doi` and `sodoi` likewise live only inside the count-6 or count-8 block. The parameters `listxet`, `giatri`, `tenkt`, `lisdanh` and `xet` keep their names, so callers are unaffected. These are all method locals, so nothing else in the project should need changes. The compiler will confirm that.

The comments mention the old names. "keeps dem below kq", "When dem equals kq, nhuck holds every card" and "s4 = 5, 6, 7" must be reworded with the new names. Otherwise the comments would point at variables that no longer exist.

A characterization test should pin the outputs for each kind, covering both the bool and the `ref` values. It should cover a single card, a matching and a non-matching pair, a triple, four of a kind, and the straight 5, 6, 7 with `giatri` as the top card. It should check that a straight containing a 2 fails, that 5,5,6,6,7,7 passes as three pairs, that a run of pairs starting at 2 fails, and that eight cards form four consecutive pairs. For the comparison method, single and pair cases should be checked in both directions. The same results before and after the rename show it is purely cosmetic.